The licence rule base class now uses different names for each rule's settings read/write hooks and for the string-table lookup. ProductKeyProvider still uses the old names, so its overrides no longer line up with the base class. It needs to be brought in line. Its names, title and XML round trip should behave exactly as before, so existing licence files keep loading.

Today ProductKeyProvider fills its static names list from string-table entries 1463 and 1464. Its title localizes entry 1465, another property returns 1466, and DefaultName falls back to 1463 when defaultName is null. All of these go through LicenseStrings.Get. For XML, it overrides WriteXml, which writes nothing and returns true, and ReadXml, which just calls ReadBaseElements. The shared rule code now goes through LicenseStrings.GetString, and its per-rule hooks are WriteSettings and ReadSettings, as IncludeListRule and LicenseFlagsBase already use them. An override with the old names would have nothing to override, so this class has to follow.

I'll rename the calls and overrides rather than add a Get alias or keep old-named shims. Two names for one lookup would drift, and a stale override would fail to compile. The string indices and method bodies stay exactly as they are. ReadBaseElements should probably still be reachable from the base class, but that needs a look. A test should round-trip a ProductKeyProvider through XML and check that Names holds two entries and DefaultName falls back when unset.